The end-of-level bonus code in AddLevelScore uses the local names plus2 and lives, which say nothing about what they hold. lives is easy to confuse with the player's life count. The variables should have names that describe the bonuses they hold, with scoring behaviour left exactly as it is.

AddLevelScore reads GameData.playerLevel, GameData.vainasMissed and GameData.playerLives into locals. It computes plus2 as level times 150 when no pods were missed, or level times 50 otherwise. It sets lives to three times plus2 when the player has exactly 6 lives, or 0 otherwise. Then it adds both to GameData.playerScore and writes the total to theScoreText. The comment already explains the rule. The names do not: plus2 hints at nothing, and lives sounds like a life count even though totalVidas holds that and lives holds a score bonus.

I'm renaming the two locals to levelBonus and livesBonus. I'm not extracting helpers or touching the vainasNoAlanzadas/totalVidas names, because a plain rename keeps this a pure readability change. The arithmetic, the exact check against 6, and the order of updates stay identical. Both variables are locals, so nothing else needs updating. A test should still pin down the example in the comment: level 3 with no misses and 6 lives adds 1800.